Magnetometer streaming over SPI gives wrong data. Chunk A asks for more registers than the 12 bytes its comment states. When a packet arrives in several fragments, each fragment overwrites the previous one instead of following it. Reassembled packets should hold correct, complete data.

For SPI, BlockChunkA.NoofDataRegisters is built from the span Akm.CNTL2_REG − Akm.HXL + 1 − 3, plus 3. The comment says the chunk should be 12 bytes. BlockChunkB uses its register span plus 1, which is probably one extra byte for the SPI read. Adding 3 to chunk A is inconsistent with that and makes the request longer than intended. I am changing the addend to 1 so both chunks follow the same rule. I still need to confirm against the Akm register addresses that the result really is 12.

In the fragment loop, ExtractContinuousPacketdata takes dataIndex by ref. After it returns, dataIndex is set to sizeofpacket − 7. That is an absolute position, so every fragment after the second lands at the same offset and overwrites the one before. The comment says the next fragment goes after this one's payload, so the index has to grow: I make it += instead of =. I leave previousPacketNumber as it is. A test should feed three or more fragments and check that all payloads appear in order. It should also check the chunk A register count for SPI.